Several test classes each carry their own copy of the same start-up routine: reset the app's static state so the run behaves like a new process, open the device, enter the first-run settings for terminal P0001, and log staff 101 in. The copies have already drifted. The loyalty tests skip setting the update frequency to 0, and the sales, start and payment tests each repeat the steps in their own way. We want one shared way to start the app and log in, so every journey test begins from the same state and a future change to the start-up flow is made in one place.

In the payment tests, the constructor resets AppData.InitialReplicationDone, AppData.Terminal and AppData.Transaction. A private static LogIn then opens an AndroidDevice on the PosActivity assembly, types P0001 and update frequency 0 into the settings screen, goes back, and logs in as 101/1234. The loyalty tests do the same thing inside their own LogIn, but they never type the update frequency. The sales and start tests repeat it again. This drift is the real problem: a loyalty journey can run with a different replication schedule from a payment journey, only because its helper is missing one step.

I will move this into a shared static AppStart class. Launch does the state reset and opens the device. FirstStart and LogIn return the screen text, because the start tests assert on it. LaunchAndLogIn chains all three. I am splitting it into steps instead of only lifting the payment helper, since the start tests need the steps one at a time and J12 needs to log in without a launch. Putting the reset inside Launch also means the payment constructor is no longer needed. I could have pushed the reset into TestHome instead, but that would tie it to construction rather than to the launch of each device, and J12 opens two devices in one test.

J12 is the edge case to watch. After the automatic log-off it opens a second device and clears only AppData.Terminal. It deliberately does not do a full Launch, because clearing AppData.Transaction would probably throw away the basket the test is checking for. So that second device stays as it is, and only its login steps go through AppStart.LogIn. The shared helper opens the device on the PosApplication assembly while this file used PosActivity. These are probably the same assembly, and I will confirm that before relying on it.

The existing journeys J10 to J12 should keep passing unchanged against the shared start. J12 is the one that checks a basket still survives a relaunch that keeps the transaction. The loyalty tests now also get update frequency 0, so I expect J14 and J16 to behave the same, and I will run them to confirm.